The periodic directory resync never refreshes the extension directory. When its interval comes round it just stops, and the timer is probably not re-armed either. Separately, the -xsicti and -xsihttp command-line switches pick the Broadsoft variant only partly: the device name stays the original. Resync should reload the directory, and the switches should select the device consistently.

In the directory timer handler, count increments each tick. Once it reaches m_DirectoryResync (and that is above zero), the handler resets count and hits Exit Sub. That skips any refresh, and it also skips m_DirTimer.Change(60000, 60000) below it, so the timer probably stops after the first resync. Replacing the early exit with an actual fetch fixes both. I'll call m_Equipment.GetDirectory(), feed the "Extensions" sub-packet to AddDirectory when the result succeeds, and let execution fall through to re-arm the timer. A failed fetch then just waits for the next cycle. I still need to check whether AddDirectory merges entries or duplicates them on repeat calls. A test should confirm that a resync calls GetDirectory, that the timer keeps running afterwards, and that a zero m_DirectoryResync never triggers a resync.

For the command-line overrides, sFile becomes "equBroadsoft2" or "equBroadsoft3", but sDevice keeps the name it was given. Later code that keys off sDevice probably treats the line as the un-overridden device. Setting sDevice to the same value keeps the two in step. That is better than reworking every later use of sDevice to read sFile instead.